A spell cast near one of the road's trigger zones stops at it. The zone's invisible box is 2 high, so it fills the air at the hero's height and a fireball flying there meets it. Plain floor triggers should be only as tall as the hero needs to step into them, so spells pass over. Runes, checkpoints, powers and walls should keep their full height.

Right now `Zone` makes every trigger a 2-high box centred at y 1, its bottom on the ground. That height makes sense for things that bob, like the runes and the power pickups. It also suits the checkpoint, which sets the hero back where it stands, and walls, whose collider `Wall` resizes anyway. For a plain floor trigger, though, the box reaches into the path of a spell cast at the hero's height. The fire test probably moves the hero to z 25 before casting just to keep clear of such a box. I'll give `Zone` an optional height that defaults to a 0.4 plate and keep the centre at height/2 so the bottom stays on the ground. An optional parameter means every caller that needs height passes 2 explicitly, with no second helper to keep in step.

In the level builder, the checkpoints, runes, the four power zones and `Wall` all get 2. For walls that keeps the old y-1 centre under the 4×3×1 collider `Wall` sets. Any remaining default callers probably want the plate, but that still needs a check. The fire test should cast from where the hero stands. It should pin the 30 mana cost, the fireball tutorial status text, and a live "Fireball(Clone)".